Calling our DeleteSetting helper does nothing at the moment: its body is empty, so stored settings for a section or a single key are never removed from the registry. It should remove the section or key that SaveSetting writes, and quietly do nothing when that entry is absent.

Right now DeleteSetting in Module1 accepts AppName, an optional Section and an optional Key, but it has no body, so every caller believes it cleared settings while the registry stays untouched. SaveSetting stores values under the current user's "Software\VB and VBA Program Settings\" key, followed by AppName and the section, so deletion has to target that same path. I build it from AppName, append Section only when it is non-empty, and then branch. With no Key, I delete the whole subtree. With a Key, I open the section writable and delete just that value.

The classic VB DeleteSetting throws when the target is missing. I want the opposite here, so I pass False for throwOnMissing to both DeleteSubKeyTree and DeleteValue, and I skip the value deletion when OpenSubKey returns Nothing. One edge case is an empty Section with no Key: that wipes everything for AppName, which is probably intended. An empty Section with a Key deletes a value directly under AppName. The file probably needs an Imports Microsoft.Win32 for Registry and RegistryKey, which I still need to check. A test should confirm three things: a saved section disappears, a single key is removed while its siblings survive, and repeated or absent deletions don't throw.